The migration plugin's entity builders have fallen out of step with the reworked migration entities, and the redirect builder no longer lines up with them. The redirect table must still install with FromPath, PlatformSlug, TargetPath and EntityTypeHint at their current sizes and nullability.

Right now `MapEntity` for `MigrationRedirect` takes each column name from `nameof` on an entity property. The migration entities are being reworked alongside this: the schema migration moves to new table names and indexes `StoreId` and `StatusId` instead of `ResourceType` and `State`. So these redirect properties are probably being renamed or dropped. Once that happens, `nameof` stops compiling, and it ties the database column names to C# member names anyway. Writing the names as plain strings keeps the four columns exactly as they are: FromPath at 2000, PlatformSlug at 64, TargetPath at 2000, all not nullable, and EntityTypeHint at 100, nullable. The alternative of pointing `nameof` at new property names would quietly rename the columns, so I'm not taking it.

One edge case still needs a look. If the entity no longer has properties matching these columns, `TableFor` may add columns for the new properties. The not-nullable columns would then have no value on insert. I'll check the entity and any queries that read these columns.

The same change applies to the other builders wherever members move. I'll keep `nameof` where a property clearly still exists, such as `Details`, `SummaryJson` and `RunId`. A test should install on an empty database and check the redirect table's column names, lengths and nullability.